A negative length in a shape passed to mkarray or resizearray (a negative int that arrives as a huge UInt64) should be rejected cleanly. The caller should get "Invalid shape for APL array" and the existing data should stay untouched. Today the value is turned straight into a long and handed on to build the array. That risks a confusing failure or a half-made change.

Both mkarray and resizearray turn the UInt64 shape into longs with Array.ConvertAll(shape, n => (long)n) and pass that straight to Pocket.Make. A caller's negative int length comes in as a very large UInt64, and the cast back to long makes it negative again. Nothing rejects it before Pocket.Make tries to build the array. I want one private helper, extents, that does the same conversion but throws ShapeException for any element that is negative as a long. That exception probably surfaces as "Invalid shape for APL array". Both methods will call the helper, so the rule lives in one place.

The check has to run before Pocket.Make. Then mkarray never reaches install and resizearray never replaces the pocket or copies data. For resizearray, slot(path) still runs first, so I should confirm it does not change anything. Zero lengths still pass. I should also check that other callers, such as resizevector, reach the same check. The test should snapshot the whole structure with Host.Show before the bad calls and compare it afterwards. It should also cover a negative length through resizearray, resizevector and mkarray.